In the HTTP download classes, the copy loops use terse local names, `by` for the byte buffer and `len` for the count returned by each read. The names say little and make the loops harder to follow. Rename them to descriptive names, with no change in behaviour.

In HttpDownLoad_speed the copy loop allocates a `ReadLength` byte array called `by`. It reads from `httpStream` into it until `Read` returns zero or less, stores each count in `len`, writes that many bytes to the temp-file stream, and adds the count to `curLength` for the progress calculation. `len` is easy to mistake for the buffer's length when it is really the number of bytes read in one pass, and `by` means nothing. I'm renaming them to `buffer` and `readCount`. Only the names change: the loop condition, the `Write` arguments, the `curLength` accumulation and the progress check stay exactly as they are.

The sibling HttpDownLoad class has the same `by`/`len` pair, declared at method scope and used in its `while (true)` loop. I'm renaming it the same way so the two download paths read alike, and I'll check every use there so none of the old names is left behind. Behaviour shouldn't move at all. Any existing download test should still pass, since the written file and the progress values depend only on the read counts, not the variable names.